The level-time display code in UIManager uses misleading local names: the variable called secs actually holds whole minutes, and min holds the leftover seconds. The displayed "hh:mm:ss" text is correct, but the swapped names, and the comment explaining them, make the code confusing and easy to break. The names should match what the values mean, with the displayed output unchanged.

Right now the level-time formatting computes secs as the floor of LevelTime / 60, which is whole minutes. It then derives hours as that value divided by 60, and sets min to LevelTime minus secs * 60, which is the remaining seconds. The format call passes hours, secs % 60 and min, so the screen shows hours:minutes:seconds correctly. For LevelTime 150 that is "00:02:30". The only defect is naming. There is even a comment whose whole job is to warn that secs means minutes and min means seconds. That is a sign the names are wrong rather than something worth documenting.

I'll rename the locals to minutes and seconds and rewrite the comment to describe the values plainly, keeping the 150 → "00:02:30" example. The arithmetic, the format string and the argument order stay as they are, so behaviour is identical. I'm choosing a pure rename over restructuring the math, for example with a TimeSpan or a helper, to keep the change minimal and avoid any risk to the displayed text. These are locals scoped to this block, so nothing else needs updating. A test, if any, would check that LevelTime values such as 150 and values of 3600 or more still render the same "hh:mm:ss" strings as before.